Tests can only get a freshly analysed demo batch built on a full private copy of all the demo data. A test that needs just one sample, or needs to adjust a sample's files before loading, has no way to do it. Tests should be able to copy a single folder of the demo data and build and analyse a batch on a data folder they prepared themselves.

Right now `Fresh` always calls a private `CopyData`. That method copies every file under `Source`, recursively, into a new `data-xxxxxxxx` folder under `ProgramFolder.Root`, and the batch is built there. A test that wants only `Sample01.D`, or wants to rewrite something in a sample before analysis, cannot step in between the copy and the load.

I'll make `CopyData` public and give it an optional `folder` argument that is combined with `Source`. The default `""` makes `Path.Combine(Source, "")` resolve to `Source`, so the current callers behave as before. The copy's relative path is still taken from `Source.Length + 1`, which puts a one-folder copy at `target/Sample01.D` with the demo layout kept. `Fresh` gets an optional `dataPath`: when it is null it copies as now, otherwise it uses the folder given. Optional parameters keep `Get()` and every existing `Fresh(...)` call unchanged, with no overloads needed.

One edge case needs a look. `_library` is cached from the first data path it sees and points at `Library/Demo.L`. A partial copy has no library folder, so if that call comes first in a run, the cached library path points nowhere.

The test that relies on this copies only `Sample01.D`, edits its `sample_info.xml` so the sample is acquired now, builds on that folder, and asserts a single sample with empty chromatogram and peak lists.